The view models are moving to an updated Drarelix.Viper model library. The API input node's property grid builds its value-type selector from the node's list of valid types, which probably no longer exists there. The selector should keep working and offer every ImValueType value.

Right now the constructor builds ImValueTypeSelectionValueEditorViewModel from three inputs. The first is the node's current ValueType. The second is node.Select(n => n.ValidTypes) for the allowed types. The third is a callback that dispatches SetApiInputNodeValueType with key.NodeId. Other view models are being adjusted to the same library update, for example Composite becoming Compound and name becoming DisplayName. So ValidTypes is probably gone or changed on the node as well. I don't want to invent a filtered list here. Doing that would copy model rules into the UI.

I keep the observable shape, still selecting from node, so the editor's constructor stays untouched. Each emission supplies Enum.GetValues<ImValueType>(), and the explicit cast to IEnumerable keeps the element type clear for inference. The trade-off is that the user can now pick a type the node may not accept. I still need to check whether the handler for SetApiInputNodeValueType rejects unsupported types. A test should pin down two things. The selector's options must equal the full set of ImValueType values. Choosing one must still dispatch SetApiInputNodeValueType for the right NodeId.